Several test classes each carry their own copy of the loop that scans the fake server's recorded requests for the last frame with a given (main, sub) and reads its fields. The copies drift and clutter the tests. The tests want one shared way on the game-run fixture to get the body of the last request of a kind, or nothing if there is none.

In StaffJobTests, LastRecruit and LastEnter each lock run.Server.Requests and walk every frame forwards. Each builds a Read_Cache, calls BeginRead, and on every match to (18, 1) or (12, 3) overwrites a tuple, so the last match wins. If nothing matches, the tuple stays (0, 0). DevelopJobTests has a private Request helper that does nearly the same thing by walking Enumerable.Reverse of the list. So two styles of the same lookup live in separate files. I want one method on GameRun, LastSent(main, sub). It locks the request list, scans by index from the end, and returns the first positioned Read_Cache it finds, or null.

Scanning backwards stops at the most recent frame and drops the Linq reversal. Returning the cache instead of fixed fields lets each caller read its own layout: bytes for recruit, an int and a byte for enter, strings and shorts in the develop tests. The null case matters. The staff helpers must still give (0, 0) when no request was sent, so they check for null before reading. Some of the develop calls come right after waiting until run.Sent() contains the pair, and all of them read directly. DevelopJobTests loses its Request helper and switches to the shared call. The existing assertions serve as the test, since they still read the same fields.